The rendering code for this renderable copies the renderer's view and projection matrices into single-use local variables before passing them on. This adds clutter and makes the orthographic and depth-calculation branches harder to read. I want these temporaries gone while keeping behaviour identical. The cleanup is preparation for further work in this method.

In the orthographic branch, the code copies renderer.ViewMatrix and renderer.ProjectionMatrix into the locals viewMatrix and projectionMatrix. Each is read once, when assigning BasicEffect.View and BasicEffect.Projection. In the other branch, projTransform holds renderer.ProjectionMatrix only so it can be multiplied with transMatrix before Vector4.Transform. None of these locals is reused or changed afterwards, so they only add lines. I am inlining the property reads at their single use. Matrix is a struct, so the local was already a copy. Reading the property directly gives the same value, as long as the getter has no side effects and doesn't change between the two reads. That is probably true, but I should check the renderer's getters. I am leaving the multiplication order, transMatrix times the projection, unchanged, along with the W divide and the use of ViewMatrix.M43.

No other code needs to change. A test or visual check should confirm that the effect's View and Projection, and the computed transformedZ in Vertices[0], match what they were before for both camera styles.